Region codes come zero-padded (110000000, 110101000), so matching schools or sub-regions "under" a region by plain code prefix finds nothing. Filtering by region, account creation, and pruning regions without schools should treat a padded code as its meaningful prefix.

Today Match builds column LIKE CONCAT(@code, '%') when like is set, so a region code is used verbatim as the prefix. That only works for short codes like 11 or 110101. With nine-digit padded codes such as 110000000, a school coded 110101001 never starts with the full string, so nothing lies under the region. The fix is to strip the padding in SQL before concatenating the '%'. A nine-digit code ending in 000 drops those three digits. Then trailing 00 pairs are removed while at least one character remains, so 110000000 and 110000 both become 11, and 110101000 becomes 110101.

I am putting this in one Prefix(code) helper that returns an SQL expression. That way the row side can use it too. DeleteRegionHasAny needs it on DQDM itself, and the Under filter needs it on @dqdm. The lookbehind (?<=.) keeps at least one leading character. Codes like 11010199A stay untouched because they do not end in zeros. Tests should pin that padded regions with schools survive the delete, and that a region account opened with 110000 picks up the padded sub-regions and their schools.